The algorithm page test for job 3 does not exercise what a user actually does. It builds the user FLM entry by hand and puts it into the global list before the page exists, so the "add FLM" button, the file picker and the handling behind them go untested. I want the test to click the button and pick a file. It should then confirm that the FLM lands first in its flash range's group with the right start and size, that its file data is kept under the same name, and that a file without FlashDevice adds nothing.

Today the test parses TEST32F1_64.FLM itself and copies support_addr, support_size and fWType into a hand-made ElfFileInFo. It adds that entry to g.UserAddElfFileList and only then constructs FormFlmConfig. Besides the parse status, it checks only that GetAllElfFileInfo returns the user FLM followed by NV32F1xx_OPT.FLM. This proves the grouping works once the list is filled. It says nothing about the button handler: whether it parses the chosen file, whether it records the range and type correctly, whether it stores the file's bytes in g.UserAddElfList, or whether it refuses a file the parser cannot use.

I could move the handler's body into a method that takes a path and call that from the test. That would leave the dialog and the click itself unexercised, and it changes production code purely for testability. I would rather drive the real path. The page is never shown, so a real mouse click is not available. Calling Control.OnClick through reflection on the btn_addFlmFile control raises Click the same way the button would.

The harder part is the modal file dialog. Under Mono it runs as its own form, whose type name is DialogForm, and ShowDialog blocks. So before clicking I start a WinForms Timer, which ticks on the UI thread inside the modal loop. The timer looks in Application.OpenForms for a visible DialogForm. When it finds one, it stops and disposes itself. It then reads the dialog's private owner field, writes the path into FileDialog's fileNameComboBox, and invokes OnClick on openSaveButton, which is what typing a name and pressing Open amounts to. Until the dialog appears, the tick just returns. These private field names belong to Mono's FileDialog, so the helper is tied to that implementation. That is acceptable for this suite, and I will note it in the helper's comment.

With the click in place, the assertions can cover more than before. The rows under panel_AddrGroup, flattened across groups, should read TEST32F1_64.FLM, NV32F1xx_64.FLM, NV32F1xx_OPT.FLM. That shows the user FLM joins the shipped 64K group ahead of the shipped one, and that the option-byte algorithm keeps its own group. I am assuming each row carries its ElfFileInFo in Tag, which I should confirm against the page code. GetAllElfFileInfo should still pick TEST32F1_64.FLM and NV32F1xx_OPT.FLM. The single entry in UserAddElfFileList should have Start 0x08000000 and Size 0x10000. The entry in UserAddElfList with the same name should hold exactly the file's bytes.

The negative case runs a second click on the same page with a file that has no FlashDevice. Both UserAddElfFileList and UserAddElfList must still hold a single entry. That catches a handler that adds a half-filled entry or stores data for a rejected file. It needs a NoDevice.FLM in the test data folder, and I still need to check whether it exists or has to be created.

The test gets a name that says it goes through the add button, and its summary now describes the data kept and the rejected file. Because the page is disposed only at the end, both dialogs run against the same instance. The reflection import for BindingFlags and MethodInfo is the only other edit the file needs.